OMSValue.Round gives wrong results. It rounds 1.2349 up and leaves 1.005 short of 1.01. It pushes negative values the wrong way, and under a comma-decimal culture it misbehaves. Rounding must follow the digit after the requested decimals, away from zero, in any culture.

Round builds its text from val.ToString(), which probably follows the OMSValue format and the current culture. Under a comma culture IndexOf(".") may find nothing, so the round-up nudge never happens. Double.Parse of the nudge string is also culture-dependent, so it can misread "0.…5". The digit check uses dot position + decimals + 2, which is one place too far. For 2 decimals that means it inspects the fourth digit instead of the third, so 1.2349 gets nudged because of the 9. The length guard carries the same off-by-one. The nudge is always added as a positive amount, so negatives such as -1.2351 move toward zero.

I'll format the raw m_nValue with InvariantCulture and parse the nudge the same way. I'll look at dot + decimals + 1 and compare the character directly against '4' instead of parsing it. I'll scale the nudge by Math.Sign(m_nValue). Tests should pin 1.2349→1.23, 1.005→1.01, -1.2351→-1.24 and 32.975→32.98, plus 1.005 under a comma culture.